The partially compressed rectangular section design under compound bending gives wrong results whenever the concrete's λ is not 0.8. The zone 2 relative depth α always assumes 1/λ = 1.25. The tension steel strain check also uses the full section thickness instead of the depth derived from the reinforcement positions. Results should follow the actual concrete and reinforcement inputs.

Right now CalculateAlphaUZone2 takes lambda as a parameter but ignores it. It returns 1.25·(1 − √(1 − 2μ)), which is only correct when λ = 0.8. For any other concrete the stress block factor differs, and that constant quietly gives the wrong α. The fix is to invert μ = λα(1 − λα/2) properly, giving α = (1 − √(1 − 2μ))/λ. I also rewrite the doc comment so it states λ = 0.8 as the assumption of the worked example, not of the method. With λ = 0.8 the result is unchanged, and a test should pin that: μ = 0.2 still gives about 0.282. A second case with another λ should show the α scaling by 1/λ. When μ > 0.5 the result is still NaN, as the comment already says.

Where EpsilonS2u is computed, Calculate_EpsilonS2 currently gets _rectangularSection.Thickness as its third argument. That geometric quantity should instead come from the reinforcement layout, so I pass bottomSteelPositionFromTop + topSteelPositionFromTop. I still need to check what that parameter means inside Calculate_EpsilonS2, to confirm this sum is the right quantity. A test with cover that differs from the default should then check EpsilonS2u and the SigmaAs2 that follows from it.